The Angle, Radius and Offset setters on the guide tool view models in Quaneren.Presentation.Pattern.Tools.Guides raise change notifications in a different way from the rest of the presentation layer. They should follow the shared convention so that bindings and maintenance stay consistent across the guide tools.

The base guide setters for Angle, Radius and Offset currently call SetField with only the backing field and the value. The overriding variants elsewhere do the same, and all of them first snap magnitudes below 0.001 to zero, one also applying ConstrainAngle. Other view models, such as the circle element, already use Set with a property expression, for example Set(() => Radius, ref _radius, …). I'll move these three setters to that form so they match. The property name then comes from the lambda rather than from an implicit caller name.

The same switch has to happen in the sibling guide classes that override these setters. Their snapping and ConstrainAngle logic must stay exactly as it is, because only the notification call changes. A test should set each property and check that PropertyChanged fires with the right name. It should also confirm that values below 0.001 in magnitude still store as 0 in the overrides.